The Items entry in the sidebar's Stock group gets its caption from the open company's business type. When no company is open it falls back to a "Retailer" type, which no longer matches the business type naming the rest of the app uses. The fallback should be the Retail business type so the main form builds and shows the right caption.

The stock group builds its items entry with Labels.ItemsShort(_session.CurrentCompany?.BusinessType ?? BusinessType.Retailer). The business type member this code expects is probably now called Retail. That is the name the fallback needs, and the name BusinessShort would show through ToString. So the Retailer reference is what breaks here. I could add Retailer back as an alias in the enum. I'd rather not: two names for one value would muddy stored codes and anything that prints the type name. So I'm pointing the fallback at BusinessType.Retail and updating the comment above it to match.

The null-company case keeps the same shape: with no company, the caption comes from the default business type. The result is still treated as possibly null, so _itemsNavBtn is still read through ?.Button. Other places in the project that name Retailer, such as defaults, switches or seed data, still need a search so nothing else refers to the old name. A test should check that with no company open, the items caption equals Labels.ItemsShort(BusinessType.Retail). With a company open, it should follow that company's type.